The grid paging and row navigation commands for the capital allotment forfeiture records fail when they run against the database. The command text built for listing a page, and for moving to the first, last, previous or next row, is malformed. It repeats the execute keyword in front of the stored procedure name, and it leaves the last argument without its closing quote. Every listing and navigation request on this screen therefore errors out instead of returning data. These commands need to produce valid, runnable text so the grid loads and navigates again.

Right now the static field sysDataSPviaSession defaults to "execute sys.ValnerexSP_SysData", and SysDataSP probably just hands that value back. ALL, RowFirst, RowLast, RowPrevious and RowNext each build their command as "execute " + SysDataSP plus the argument list. The output therefore starts with the keyword twice: "execute execute sys.ValnerexSP_SysData 'cmdSSP_VIEWDATA' ...". Each method also ends with an opening quote and then the formatted number (pageSize for ALL, id for the Row* methods), but never appends the closing quote. Both faults break the command, so the whole grid path fails.

There are two ways to remove the duplicate keyword. I could drop "execute " from the five builders, or I could drop it from the field's default. I'm changing the field. SysDataSP reads as the name of a procedure, and the doc comment describes assigning it as changing a prefix, so a bare procedure name is the cleaner value to store. Every builder then owns its own "execute " and formats its own arguments. I'll keep "execute " in all five builders so they read the same way.

The missing quote gets the same fix in all five places: append "'" after the final InvariantCulture-formatted number. ALL ends with the page size and each Row* ends with the id. The positional layout stays as it is. ALL still passes command, user, session, view name, search text, page number and page size. The Row* methods still pass two empty strings where the page number and page size go, then the direction keyword, then the id. Only the closing quote on the last argument is new.

The search class has its own per-instance sysDataSPviaSession with the same "execute sys.ValnerexSP_SysData" default, exposed through a SysDataSP property with a private getter. I'm changing that default to the bare name too, so the two classes agree on what the value means. Whatever code in that class reads the property still needs a look. If it uses the value as a full command without adding "execute " itself, it would lose the keyword after this change and need adjusting.

One edge case matters because the static field is shared. Any caller that assigns SysDataSP with "execute" already in the value would now produce the doubled keyword again. I need to search the project for assignments to SysDataSP on both classes and check they pass a bare procedure name. The same applies to any code that builds commands from this field by some other path. Search text is still passed through QuoteLiteral and then valNull, and the numbers still use InvariantCulture, so neither the search encoding nor the number format changes here.

Tests should pin the exact strings. ALL with default arguments should begin with "execute sys.ValnerexSP_SysData 'cmdSSP_VIEWDATA'", contain "execute" only once, and end with "'1', '25'". Each Row* method should end with its direction keyword followed by the quoted id, for example "'NEXT', '7'". Because SysDataSP is static, any test that reassigns it must restore it afterwards so other tests are not affected. A further check should show that setting SysDataSP on one search instance does not change another instance's value. If the project can run commands against a database, executing the ALL text once would confirm it parses.